The gateway server ignores the configured SIM pin. The service object is built with no knowledge of the pin, so the modem is opened without it and cannot unlock. Starting the server should apply the pin before the modem is opened, and stopping it should end the modem link.

Right now the start method builds the host with `new ServiceHost(typeof(ServerControl))`. WCF then makes the single shared ServerControl through its parameterless constructor, and the `pin` field this class holds never reaches it, so the modem is opened without a pin. WCF only calls the default constructor. I can't pass arguments through the type, so I have to construct the instance myself and hand it to the ServiceHost constructor that takes a singleton object. When `pin` is null I keep the parameterless ServerControl. Otherwise I use the overload taking a port and pin, passing "COM11". The single-instance contract should accept a supplied instance, but I should confirm the service behavior really is InstanceContextMode.Single, because otherwise the host throws on open.

A host given an instance does not dispose it, so the modem link would outlive the host. I keep the instance in a field and call Dispose after Abort and Close in the stop method. That assumes ServerControl implements IDisposable, which I still need to check. A test should confirm the pin reaches the modem when set, that a null pin keeps today's behaviour, and that stop releases the port.